The UI test suites each repeat the same helpers: opening the main window and letting it settle, reading a list view's item texts, and the settings file path. Each suite keeps its own copy, and the copies can drift apart. These helpers should live in one shared place that every suite uses, so the tests stay consistent and are easier to maintain.

Today the shared UI test module only offers Pump, the exception relay and the dialog tracking. The MySQL, dBase, SQL Server and output tests each build an F_MDIMain, call Show and then Pump in their own way. MySqlTests and DBaseTests each carry a private helper that reads a ListView's item texts. MySqlTests and the Out module each declare the same settings-file constant, which points to a path under /usr/share because CommonApplicationData resolves there under Mono. I'll move all three into the UI module as Friend members: the constant, a ShowMain that shows the window and pumps, and Texts.

Keeping ShowMain minimal matters. Per-suite wrappers still add their own steps on top: the MySQL version asserts the selected tab, and the SQL and dBase versions pick a tab and fill fields. So those wrappers call UI.ShowMain rather than disappear. Every caller of the old helpers, and the unqualified uses of SETTINGS_FILE, need to compile against the module, and they probably already resolve it. This is a refactor, so the existing assertions must stay exactly as they are and pass unchanged. That includes the dialog counts that depend on the splash screen.